Once added seconds finish draining, the timer's colour fade back to white covers only its first five characters, so the rest stay tinted red. The star pop and life-count pop animations can also stop short of full size. All eight timer characters should return to white, and these elements should end at normal scale.

When FAdd_Sec_Time reaches 0, FUpdate_Add_Sec_Time is set to 1 and the fade lerps Timer_Text_ary colours between red and white, but the loop runs only over indices 0 to 4. The remaining characters keep whatever red tint they were given, so the display ends up mixed. I'll widen the loop to eight and update the comment, assuming Timer_Text_ary always holds at least eight entries. That should be confirmed where the array is filled, or an index error follows.

The star and life coroutines advance _t and break once _t >= _max before a final lerp step. That leaves the scale at the last value that was set, not exactly one. Setting _star and Life_Count_Text to Vector3.one after each loop fixes this with the least change to the loop itself, the same fix TCoin_Image uses. Tests should pin down that all eight characters end white, and that both objects end at exactly one scale.